Two problems with the customer search list. Double-clicking a customer should open its details, but under Mono's DataGridView the double-click does not reliably get there. After "Delete customer" removes the chosen customer, the list still behaves as if a customer were selected. "Delete customer" and "Show customer" stay enabled even though nothing valid is chosen. The measurement list has the same problem with its view button after a delete. Wanted: a double-click opens the selected customer's details, and after a delete no row is selected and those buttons are disabled.

Mono's DataGridView raises the plain DoubleClick on the view and only afterwards works out what lies under the mouse. Our wrapper around the grid probably reacts only to a row or cell hit at the pointer position. When that lookup finds no row, as can happen under Mono, nothing opens. The user has already chosen the row, so the double-click should act on the selected row and not depend on a hit test. To reproduce this the way Mono does, the test selects the first row and invokes the protected OnDoubleClick through reflection. It then pumps messages with Application.DoEvents and expects the active module to change from 10 to 20, the details module.

On delete, the row goes away, but the grid probably moves its selection or current row onto a neighbour. The button state is then computed from that leftover selection. After a delete the list should clear the selection explicitly. The existing selection-changed logic then disables the buttons that need a single customer.

For customers, the test creates Miller and Schmidt and selects only Miller. It answers Yes to the confirmation and clicks "Delete customer". It checks that only Schmidt is left in the Customer table and that both "Delete customer" and "Show customer" are disabled. The measurement test gets a matching check that m_buttonView is disabled after its delete, while its visible columns stay as they were. The shared grid code that handles deletion and double-clicks still needs a look to confirm the fix covers both modules.